Importing cadastral maps goes wrong in several ways. When two downloaded maps have the same size, only one is drawn. Maps packed in an archive inside a subfolder are not found. A decimal offset in a .transform file is misread on a German-locale machine. A terrain point file with more than 32767 points fails outright. A second terrain in the same drawing loses the first one's material, and SVG arcs with the large-arc flag, or with radii too small for their chord, come out wrong. All maps should be drawn in the right place, with every terrain mesh and its material kept.

The extraction step lists every file under the download folder with SearchOption.AllDirectories. It then strips each path to its bare name and copies from Path.Combine(downloadedFilePath, s). For a file that sat in a subfolder, such as one unpacked from a zip that held a folder, that rebuilt path does not exist, so the copy fails. I will keep the full enumerated path as the copy source and use only the bare name for the destination. While in that branch, I notice the .pat case records the extracted file under FilesDir even though it copies it into HatchDir. I'll record the HatchDir path so the list matches where the file actually lands.

ParseTransformation calls Double.Parse with the current culture. It falls back to swapping '.' for ',' only if that call throws. Under de-DE, "100.5" does not throw, because '.' is a group separator there, so it quietly parses as a much larger number and the fallback never runs. Parsing with CultureInfo.InvariantCulture first fixes this. I'll do the same for the six-part form. The old fallback can stay for files that really use a comma.

The SVG selection collects maps in a Dictionary<long, string>, which seems to be keyed by size. Two maps of the same size therefore collide and one is dropped, or the insert throws. I'll keep every map in the order it came, rather than patching the key with a tiebreak, since nothing needs them to be unique.

Terrain meshes index vertices with Int16, so one mesh can address at most 32767 vertices. A longer file overflows the counter. Chunking the raw point list would cut triangles across the boundary. Instead, when the file is longer than Int16.MaxValue, I'll add vertices lazily alongside the faces that use them, and start a further mesh when the current one fills. Each mesh keeps its own point-to-index map. Both terrain generators need this, and both carry a comment on the 32767 limit that must be updated. A file that repeats a handful of points many times has few distinct positions, so each mesh should still end up small.

Two smaller defects need fixing too. When a second map with terrain is placed in the same drawing, the first mesh's material stops being in the material dictionary. This is probably because the material is created under a fixed name and replaced; I still need to check how the name is chosen. The arc bulge calculation also seems to ignore LargeArc, giving 60° where 300° is meant. It does not scale up radii that are too small for the chord, which the SVG rules expand to exactly a half circle, giving a bulge of 1.

The tests should pin down each case. Both meshes' MaterialIds must be in MaterialDictionaryId. The bulge must equal tan(300°/4) for the large arc and 1 for the undersized radii. A fresh test should write two same-size maps plus a zip holding a subfolder with a map and a "100.5,200.25" transform. It should also write a point file of 32770 lines from five repeated points and run under de-DE. It then checks that parcels 3001, 3002 and 3003 are all drawn, that the zipped triangle lands at (110.5,210.25), and that three small meshes appear. The culture must be restored, and the temporary folder and the copied terrain file deleted, in a finally block.